The merger classes spell out the shared contract types in full, with the HWSCommon prefix on IFieldMerger, TemplateField, IComplexFieldMerger and related types. This repeated qualification clutters the signatures and ties every implementation to the namespace path. The signatures should refer to these types by their short names, with behaviour unchanged.

MeasurementMerger.GetText is declared with HWSCommon.IFieldMerger, HWSCommon.TemplateField and Implements HWSCommon.IComplexFieldMerger.GetText. The same full spelling appears in PastRxList, PapSmearList, ReplaceStringMerger, ProgressNotesMerger and the other complex mergers. It also appears in BaseMerger and ClinicalDetailsMerger for returndata, RecordIDs and RecordID. Nothing about the logic is wrong. The prefix is noise, and it makes the signatures long and uneven across files. I am dropping the prefix and relying on the namespace being in scope. One data-layer file already moves its import to Imports HWSCommon. For the rest, the prefix can go only where HWSCommon resolves through a file import or a project-level import, and I still need to check that for each file.

The risk is ambiguity. If another imported namespace also exposes a TemplateField or RecordID, the short name could bind to the wrong type or fail to compile. The optional parameters, their Nothing defaults and the ByRef isRtf stay exactly as they are, so GetText's behaviour does not move. The real test is a clean build, plus a merge run showing each Implements clause still binds to IComplexFieldMerger.GetText.